In the spell tab, the Confirm button only turns on when the remaining spell point total differs from the saved profile. If a player moves a point from one spell to another, the total stays the same, Confirm stays off, and the reallocation cannot be saved. Confirm should be on whenever the point total or any spell's level differs from what is saved, and off again once everything matches.

Right now the refresh method sets confirmBT.isEnabled by comparing only DataManager.hero.SpellPoint against the local spellPoint. That catches adding or removing points. It misses a lowered spell level followed by a raised one on another spell: the total returns to the saved value, so Confirm switches off even though lvSpell2 and lvSpell3 no longer match the profile. The fix is to widen the condition so it also compares each of Spell1 through Spell4 with lvSpell1 through lvSpell4. I keep the comparison against saved values rather than setting a "dirty" flag on any press. That way undoing every step still turns Confirm off. After SaveProfile the stored levels and total equal the local ones, so the button naturally goes off until the next change. I will update the comments on Awake and SaveProfile to mention levels too.

A test should save a profile and reload it. It should then lower one spell and raise another so the total is unchanged, and assert that Confirm is enabled. The existing check that Confirm goes off after saving should still hold.